Alert popups in uAlertPopup crash or misbehave when the message text contains a lone "{" or "}": the Normal, YesNo and Icon styles all throw instead of showing the popup. Any text, braces included, should appear exactly as written, because popup text comes from tools and tables.

Today each popup style sets its label with string.Format(_popup.text_) and passes no arguments. string.Format still parses the format string, so an unmatched brace throws a FormatException. A paired token like "{0}" also throws, because no argument exists for it. Doubled braces are the odd case: they collapse to single braces instead of showing as typed. The call formats nothing, so it does nothing useful and only brings these failures. The same call appears in three branches of the style switch: Normal, YesNo and Icon.

I will assign _popup.text_ directly to lblText.text in all three branches. I will not escape the braces or wrap the call in a try/catch, because both keep parsing that nothing needs. Callers that want substituted values should probably format the text before they build the popup. That still needs a look, in case any caller relies on "{{" collapsing. A test should show a popup for each style with text holding "{", "}", "{0}" and "{{", and check that the label matches the text exactly.